When matching a point or segment on one cross-section polyline to its counterpart on another, the lookup compares points at the same raw index. If either polyline has hidden points, the indices drift and the wrong or no matching point is found. Matching should go by position among visible points.

Several callers already check that the query polyline and the target have the same visible point count. They then call GetPoint(idx) or GetSegment(nPointIndex) on the target using the query's raw index, and after that compare names with IsNameEqual. The visible counts match, but the raw indices don't line up once hidden points sit at different places in the two polylines. So the name check fails, or it succeeds against the wrong point. I'll add a method on ProPolyline. It counts how many visible points come before the given index in the other polyline. Then it walks this polyline's points and returns the index of the visible point with that same ordinal, or -1 if there isn't one. Each caller then uses that index in place of the raw one.

Callers guard with ptQuery.IsVisible() and equal visible counts, so -1 probably can't come back in those places. A test should still cover a hidden point ahead of the match on only one side. For the segment case, the segment at the mapped index must start at that visible point. The next point may be hidden, though, so that needs a look.

Separately, the slope sign check in the same file compares y against zero. It should compare x against dXOrign, so I'll fix that too.